The ranking dialog, like other UI and game code, reaches its shared managers through method-style accessors: `PlayerManager.Instance()` and its `CurrentMode()`, `CurrentType()` and `Categories()`, plus `DlgDynamicBase<...>.Instance()` for the chat dialog. These managers now expose the same members as properties, so this file needs to use property access instead of method calls, or it will not build. Ranking behaviour must stay the same: requesting pages, ignoring stale replies, the page label, rank numbering, paging limits, ship detail lookups and chat posting.

Today the ranking dialog calls `PlayerManager.Instance()` wherever it needs the manager. It calls it once when it opens, to request the first page, and again in each tab handler and each paging handler. The refresh path and the list-filling methods also call it, then call `CurrentMode()`, `CurrentType()` and `Categories()[m_RankingListType]` to read `dwPage`, `rankNum` and the per-page `list`. The chat shortcut goes through `DlgDynamicBase<DlgChatDynamic, IDlgChatDynamic>.Instance().PostText(...)`. All of these are zero-argument accessors that return shared state. The project is moving them to properties, so each call site has to drop the parentheses.

This is not limited to my file. The chat dialogs, the tile/command code and the function menu all switch their `DlgDynamicBase<...>.Instance()` calls to `.Instance`, and `GameSession`, `PlayerWallet` and `ActorRegistry` follow the same pattern. It is not a blanket rule, though. `ServiceLocator<LinkFormatter>.Instance()` and `ActivityService.Instance()` stay as method calls elsewhere, so I only touch the accessors that have actually become properties. I should not assume that every `Instance()` in the codebase changed.

I could keep the method forms alongside new properties, but that leaves two spellings of the same thing, and callers would drift between them. I could also cache `PlayerManager.Instance` in a field of the dialog. That would change when the reference is taken, and it gains nothing if the getter is cheap. So I do a one-for-one rewrite. I keep the local `var ranking = PlayerManager.Instance;` in the methods that already had it, and I keep the direct chained calls everywhere else. Whether the new getters still create the instance lazily, the way the old methods presumably did, is something I still need to check in `PlayerManager` and `DlgDynamicBase`.

The logic around these accessors must come through untouched. The stale-reply guard in `OnRefresh` still returns early when `CurrentMode` differs from `m_showPage` or `CurrentType` differs from `m_RankingListType`. The page label still shows `m_showPage + 1` of `dwPage`, or 0 of 0 when the total is zero. The next-page handler still returns false when `dwPage - 1 == m_showPage`, and otherwise clamps with `Math.Min(m_showPage + 1, dwPage)`. With `dwPage` 0 that keeps the page at 0 and requests it again. The last-page handler still uses `Math.Max(dwPage - 1, 0)`. The `RANKING_SHIP` branch still calls `RequestShipDetail`, and the other types open `DlgSeePlayer`. The `ContainsKey(m_showPage)` check before reading the list also stays as it is, so a page that has not arrived yet still yields an empty list.

One point is worth confirming. `Categories` as a property should return the same dictionary on every access, just as the method presumably did. Several places index it more than once in a row, so a getter that built a fresh copy would be wasteful and could disagree with itself. I'll check its definition before relying on that.

A test needs to check two things. First, the project builds, with no leftover `Instance()` on `PlayerManager` or `DlgDynamicBase` anywhere, including the files I haven't opened yet. Second, the behaviour is unchanged. A reply for another tab or page must leave the lists as they are. The label must read "3 / 5" for page index 2 of 5, and "0 / 0" when `dwPage` is 0. Next-page must stop on the last page, and must keep re-requesting page 0 when `dwPage` is 0. Clicking a ship row must request ship details, and the chat button must post the selected name.